In the tap handler, the world position where the tap ray meets the ground is held in a variable called `rep`, which says nothing about what it holds. Give it a name that states it is the point on the ground plane, so the handler is easier to read. Behaviour must stay the same.

The handler builds a ray from `GameMode.mainCamera` through the screen position and raycasts it against a plane through the origin facing `Vector3.up`. When the ray hits, the hit point goes into `rep`; when it misses, for example a tap above the horizon, `rep` stays at `Vector3.zero`. That value is passed to `character.OnTap`. For an `ERunning` exercise, `rep` is then overwritten with the result of `FlyCameraToPosition`. Nothing in the name says it is a point on the ground, which makes the handler harder to follow. I'm calling it `groundPoint` to match the existing comment about the ground plane.

The fix is a pure rename: same declaration, same default, same raycast, same calls, same reassignment. The variable is local, so no other code should be affected. The assignment of `FlyCameraToPosition`'s return value is never read afterward, and I'm leaving it as it is to keep behaviour unchanged. Existing tap behaviour covers this; a test could check that the miss case still passes the origin to `OnTap`.